Our exception filters call Marshal.GetExceptionPointers() and pass the result to FilterNativeException. On the runtime we are moving to, that call is probably unsupported, which breaks the filter on every Try block that uses it. The risk is that exceptions stop reaching LogError and escape to callers instead. This class and the others that share the pattern need filters that work again, so that caught exceptions are logged with their managed stack trace and native call-stack text as before. Callers should see the same behaviour: errors are logged, not thrown.

Every Try block in CResultSymbolMgr ends the same way. It catches Exception only when FilterNativeException, given Marshal.GetExceptionPointers() and the local sCallStack string, returns true, and it then hands the exception, Err().Number, Err().Description and the combined stack text to LogError. This covers the finalizer path, the initialisation and key-building methods, the index and symbol queries, the focus-list and list cleanup, and every property getter from Symbol through TableName, plus MakeKey. That argument is the only thing that differs from what the code needs to do.

The trouble is that first argument. Marshal.GetExceptionPointers belongs to the old .NET Framework interop surface and is probably not available or not supported on the runtime we now target. If it throws while the filter is being evaluated, the runtime treats the filter as false. The exception then passes through unlogged, the opposite of what these blocks are for. If it does not throw, it still probably returns nothing useful.

I plan to pass IntPtr.Zero in that position. This keeps the FilterNativeException signature, the sCallStack out-parameter and the LogError call exactly as they are, so the change is one argument per site. The same replacement is going into CAlertManager, CRTData, CPaperClient and ctlBlockSystemTestingProbe, where the calls are written as VTBase80.modOTError.FilterNativeException or with other local names such as sEH and sProcName. Keeping one idiom across the project matters more than tidying any single file. I am not removing the parameter or the filter: changing the shared helper's signature would touch every caller at once and is a larger decision. Dropping the When clause would also change which exceptions are caught, which is a behavioural change I do not want to mix in here.

The edge case I have to check before relying on this is how FilterNativeException treats a zero pointer. If it dereferences the pointer to read an exception record or context, a zero value would fault inside the filter, and we would be back to swallowed filters and escaping exceptions. It needs to tolerate IntPtr.Zero and still return true for the exceptions it accepted before, and it should still put something meaningful in sCallStack. If it currently does not, it needs a guard. The CRTData comment says only exceptions the filter accepts are caught and others propagate, so the filter's return value under a zero pointer decides what callers see.

The native context that GetExceptionPointers used to supply, if any, is gone from the log. I accept that, because the managed ex.StackTrace and whatever the helper gathers into sCallStack still go to LogError unchanged. Err().Number and Err().Description are untouched. I also need to search the rest of the solution for remaining uses of GetExceptionPointers, since more than the files I know about probably use this pattern.

A test should pin down that FilterNativeException(IntPtr.Zero, s) returns true for an ordinary exception and does not throw. It should also check that a forced failure inside one of these members, such as a getter or MakeKey, reaches LogError with the "NATIVE EXCEPTION INFO/STACK:" text and does not propagate to the caller.